The test host for the network browser control misbehaves in two ways. First, choosing an existing network file in the "new network" dialog (root, IDE mode) fails or overwrites it instead of simply opening it. Second, when the project folder lacks a trailing separator, the host appends a backslash, so on non-Windows platforms the control's joined paths differ from the ones it compares them with. Both should work as the IDE did.

Right now the host constructor appends a hard-coded "\\" to projectDir when it ends in neither "\\" nor "/". The control builds paths as projectDir plus a name and compares them with paths that use the platform's own separator. On a non-Windows system the backslash never matches, so lookups for the active resource's network can quietly miss. If I append Path.DirectorySeparatorChar, the joined paths match on every platform and behaviour on Windows does not change. I keep the existing EndsWith check for both characters, so a folder given with either separator is left as it is.

In the open-dialog handler at the root (networkFolder is empty), the host always calls new FieldBusNetwork().NewNetwork on the chosen file. For a file that already exists, that either fails or probably recreates it, and the error stops the tree from ever calling NewNetwork. I want to skip file creation when File.Exists is true and treat the error as empty, so the tree registers the existing file. I leave the device branch alone. The header comment also needs the "unless it exists already" wording. A test should check that picking an existing network file leaves its contents untouched and shows an ID, and that a folder given without a trailing separator still resolves the fieldbus.